The image-evaluation code has fallen out of step with the updated imaging types it depends on. The pixel-type values it switches on, UnsignedInteger8, UnsignedInteger16 and UnsignedInteger32, are now called UInt8, UInt16 and UInt32, and MirrorEdge is no longer the border mode these reads should use. Until the code follows the new naming it will not build alongside the rest of the analysis code. Evaluation must keep the same results for 8-, 16- and 32-bit unsigned and Float32 data. Pixels read past the image edge should repeat the nearest edge value, the same way out-of-range Z planes already do.

This file works out evaluation results by reading blocks of channel data from request.Storage and switching on the pixel type. The switches pick a buffer type (byte, ushort, uint, plus a Float32 case), pick the quality threshold passed to IsGoodBlock (5, 50 and 500 for the unsigned types, double.Epsilon for float), and pick the full value range in the extrema switch (0 to 255, 0 to 0xffff, 0 to 0xffffffff). Every unsigned case names PixelType.UnsignedInteger8, UnsignedInteger16 or UnsignedInteger32. The two reads, ReadChannel in the per-plane loop and ReadZoomedChannel in the zoomed plane loader, both pass BorderHandlingMode.MirrorEdge.

The pixel-type enum now uses the short names UInt8, UInt16 and UInt32. Float32 is unchanged. The neighbouring histogram and processing code is being moved to the same names, so this file has to follow or it stops compiling. The fix here is purely a rename. Each case keeps its body: the same array element type, the same threshold and the same extrema. I am not going to restore the column alignment in the IsGoodBlock switch that the shorter names break, because that would mix a formatting change into a rename.

Border handling is the one place where behaviour may actually change, so it needs more care. The per-plane loop already clamps z into usableBounds.Z1 to Z2, and its comment says it repeats the nearest edge plane. MirrorEdge, going by its name, reflects pixels inside the plane rather than repeating the edge pixel. Using BorderHandlingMode.Nearest for both ReadChannel and ReadZoomedChannel makes the XY edges behave like the Z edge: out-of-bounds samples take the value of the closest valid pixel. One option would be to keep mirroring in XY and only rename it, but that leaves two edge policies in the same block. A replicated edge is also probably the better match for a quality check like IsGoodBlock. I am treating this as a deliberate alignment, not a search-and-replace.

Several edge cases need checking. With Nearest, a block that is mostly padding becomes flatter at the border than it was with mirroring, so the IsGoodBlock thresholds could tip differently for tiny images or blocks that sit on a corner. I should check that 1-pixel-wide or 1-plane inputs still evaluate sensibly. The UInt32 extrema comment about 0xffffffff still holds unchanged. The default branches, which return false or leave the buffer unset for unsupported types, are not touched.

Other code has to move with this. Any remaining uses of the old PixelType names or of MirrorEdge elsewhere in the project need to be found and updated, and the compiler will list them. Callers that switch on these types with hard-coded assumptions also deserve a quick look. The other files being changed also rename RescaleType, CalculationType and InputType members, but none of those appear here.

For tests, I want the following pinned down:
- For each of UInt8, UInt16, UInt32 and Float32, the allocated buffer has the expected element type and the extrema match the values above.
- IsGoodBlock uses the same thresholds per type as before.
- A plane read whose rectangle extends past the image edge fills the outside samples with the edge pixel value, not a reflected interior value, in both the normal and the zoomed path.
- A Z index outside usableBounds still yields the clamped edge plane.